When the direct-print daemon starts, ports that the hardware discoverer reports straight after it starts can arrive before the command broker exists. Those early devices are then missed or cause errors. Every discovered port should reach the broker from the first report on.

Today the start-up sequence creates and starts the JobQueueDaemon, then creates the CommunicationPortDiscoverer, hooks OnCommunicationPortDiscovererPropertyChanged, and starts it if a condition holds. Only after that does it create the ClientCommandBrokerService and subscribe OnJobQueueEntityAvailable. The discoverer's property-change handler probably passes reported ports to _clientCommandBrokerService. Any report that fires during or right after Start(), before the broker is assigned, finds the field null or stale. Ports plugged in at launch are the likely victims.

The fix is to create the broker and attach its JobQueueEntityAvailable handler right after the job daemon starts and before the discoverer is built. I don't want a null guard in the handler, because that silently drops the early ports. The broker's jobs still go to the job daemon, and that daemon is already running at this point. I also need to check whether the broker's constructor depends on anything the discoverer sets up. A test should start the daemon with a port already present and assert that the broker receives it.